The character's footprints never spawn, even when the renderer is on the frame meant to trigger them. The run-sound check also depends on material names ending in " (Instance)", which is fragile. Both checks should reliably recognise the current frame material asset, so footprints appear and run sounds play on the right frames.

In FixedUpdate I compare GetComponent<Renderer>().material against thePlayerParticles.materialToSpawnFootprintOn01. The material property hands back a per-renderer instance, cloning it on first access. That instance is never the same object as the asset held in PlayerParticles, so the equality fails and CallSpawnFootprint never runs. CheckAnimForRunSound works around the same effect by matching names with the " (Instance)" suffix. It also reads material up to four times per call, and the first read can create a material instance on the renderer.

My plan is to compare sharedMaterial instead, which is the asset the renderer actually points at. The run-frame names then become the plain asset names: mainCharRun05, mainCharRun10, Run05 and Run10. This only works if whatever swaps frames assigns the asset materials directly. I need to check that, because a path that sets renderer.material would again leave an instance in sharedMaterial. The matching comparisons against materialToSpawnFootprintOn01 and materialToSpawnFootprintOn02 in PlayerParticles need the same switch so both files behave alike. A null sharedMaterial would throw on .name, as the current code would with material. A test should pin down that a footprint spawns on the footprint frame and the run sound plays once on each named run frame.